When a dictionary key or value, or a list item, contains a double quote or a backslash, the JSON-like string built for the native side comes out malformed. Such values should be escaped so the output stays valid JSON and reaches the other side intact.

Right now the dictionary serializer wraps each key and value in quotes as `{"k":"...","v":"..."}`, and the list serializer (the one logging "listToString:") wraps each item in quotes. Both concatenate the raw string into the output. A value with an embedded quote ends the string early, and a trailing backslash escapes the closing quote. Either way the parser on the receiving end gets broken JSON. Custom event parameters are probably where such values come from.

I'll add one private static helper and call it at all three spots. It replaces backslashes first and quotes second, so the backslashes it adds before quotes are not doubled again. A null input comes back as null, which the string concatenation already handles the same way as before. Control characters such as newlines are still not escaped. That may be worth doing later. Tests should check that a value with a quote, a value with a backslash, and a value with both round-trip through a JSON parser unchanged. They should also check that ordinary values and empty input come out exactly as before.